In the graphics bank detail view, if the chosen image is not in the cache yet, no sprite is shown and choosing Select confirms nothing. The user ends up with a null image. When the image is not ready, the default image should be shown and confirmed in its place.

At present the detail view reads `GraphicsBank.ImagesCache` with `TryGetValue` into `_sprite` and ignores whether that succeeds. On a cache miss, which happens when the tile's download has not finished or has failed, `_sprite` is null. `UpdateImage` then falls back to fitting by height, and `Select` passes that null to `GraphicsBankEvents.ImageConfirmed`. Listeners probably don't expect a null sprite, so this is the thing to fix. I will check the result of `TryGetValue` and use `DefaultSprite` when the lookup misses. Displaying and selecting then stay consistent, because both read `_sprite`. Adding null checks to every `ImageConfirmed` listener would also work, but it is more invasive than fixing the miss at its source.

`UpdateImage` still has its own null path. That path can still be reached if `DefaultSprite` is not assigned in the inspector, so I need to check that it is assigned. A test should open the details view for an image that is not cached, then check that the displayed sprite and the confirmed sprite are both the default, not null. It should also check that a cached image still comes through unchanged.